Two vehicle tests check a trip by stepping the simulation for a fixed 30 seconds and recording only the farthest point the vehicle reaches on one axis. That shows how far it went, but not when it got there or that it followed the route in order. The tests should instead check where the vehicle is at set moments of the trip.

Today the private `Farthest` helper steps `Host.Step(0.1f)` 300 times and keeps the largest x or z. The send test asserts that the peak z falls within 39.5 to 40.5, then checks it is near `s.road[3]` and that the callback ran once. The reverse-path test asserts a peak x between 19.5 and 20.5, then checks `available`. A peak value cannot tell an early arrival from a late one, or a correct path from one that overshoots and comes back. It also ties each test to one 30-second window no matter how long the trip should take.

I will remove the helper and drive time in explicit chunks with `Host.Run`, which I believe the tests already use elsewhere. That still needs a look. For the send test, after 12 seconds the vehicle should be near `s.road[0]`, and after 12 more near `s.road[3]`, with `returned` equal to 1. This ties position to time. For the reverse path, after 6 seconds x should be past 15, and after another 20 seconds the vehicle should be available. These chunk lengths have to match the vehicle's real speed and stop times. If the trip timing changes elsewhere, these numbers need revisiting.